The level-control tests reach into the calibration module's internals: they pull algorithm objects out with GetCalTestAlgorithm and cast them to TmrMeasurementModule to read OperationNumber. That ties them to implementation types rather than to what a user sees. The suite should check behaviour only through the session's operation listing and run outcomes, without losing any listing coverage.

DerivedOperationsReportTheirOwnNumbers does two jobs. It checks which operations each model lists: for N5183B, 420 and 421 appear and 120 does not; for the default bench, 120, 121, 901 and 902 appear and 420 does not. It then casts the algorithms for 420, 421 and 902 to TmrMeasurementModule to confirm their OperationNumber. That second part is the only thing in this file that needs Agilent.CalTest.ModuleCommon. It depends on the concrete class hierarchy, and a refactor of the module would break it even when nothing visible changes.

I'll delete the whole test and the using directive instead of trimming it, because the listing checks already live in the central test that orders and filters the RF and microwave IDs. That test already keeps 400–499 out of the RF list and 120–124 out of the microwave list. I only need to add the positive checks there: 120, 121, 901 and 902 for RF, and 420 and 421 for microwave. That keeps the coverage in one place. The per-algorithm OperationNumber check goes away on purpose, since it is internal. A wrong number would probably show up through logging or run behaviour instead.